List rows in the popup list window, and in the port, monitor and state lists, are built and read through bare column numbers like 0 and 1. It is easy to lose track of what each column holds, and a mismatch breaks selection quietly. Columns should be referred to by meaning.

In PopupListWindow, each popup row is a DataListItem(1) whose attributes[0] holds the item text. The pick handler reads it back with PickedLast.GetData<string>(0). The size, the write slot and the read slot are three separate literals that only agree by convention. The other list windows have the same habit: port rows use column 0 for type and 1 for name, monitor lines use 0 for content, and state items use 0 for name. I am giving each list a named index set under Index, for example Index.Popup with Content and Count. Count sizes the item, and Content is used both where the item is built and where it is read. Behaviour should not change, because Content stays 0 and Count stays 1.

The same swap goes into the other windows and into the tests that call GetColumns, so they resolve columns the same way. The DataListItem constructor in ParamStateWindow still uses a literal 5 for now. Tests should still pick ports by name and find monitor text in the content column.